At the cash desk, each account close first asks Cashier.CanClose whether the account may be closed. That check reads open bookings through a data context that is never closed. In a long-running desk process, connections pile up receipt after receipt. The number of open database connections should stay level however many checks run.

The accessor's Table getter creates a DataContext lazily once and keeps it for every later read. Its comment says the context is "kept open for all later Table reads". Cashier.CanClose reads open bookings through that context and never disposes it. Each call can therefore leave a connection held. Over a long session at one desk, the open connections to the database climb. I don't want every caller to dispose the context, because the accessor deliberately reuses it. So the context should hand its connection back after each query while still serving later reads. The comment on the getter needs to say that. The exact linq2db setting that does this still needs a look.

The test creates a client card through Desk and checks that CanClose is true once, so the first connection is already established. It then counts rows in pg_stat_activity for the current database. It calls CanClose ten more times and requires the same count. The count is taken through a separate DbManager in a using block, so the measurement itself doesn't add a lingering connection.